The battlefield has no test with two real players. The only existing tests cover a start refused for an uncleared stage and the invite option. I want a test where two players who have both cleared stage 1001 start the easy battlefield one after the other. It should confirm three things. The second player joins the first player's battlefield on the opposite team. An adventure point is taken. Each player's list shows their own team with a count and the other player on the right. The team gauge should also be visible.

The player-list row used in the test setup also needs fixing. Its name, icons and buttons sit flat on the row, so a row cannot switch cleanly between a joined player, an invite slot and a back button.

The current battlefield tests stop before anything multiplayer happens. One checks that an uncleared stage 1001 locks the easy difficulty and refuses the start. The other toggles the invite option. Nothing checks what happens once two players are actually in. For that, both accounts need a cleared 1001. The server keeps stage results in the account's m_vSTAGEs rows and reads them at the next start. So a test can add a row for the current slot index under a lock on the server state, then re-enter the town so the client picks it up. The account must already exist before the row is added. I'll have the other player enter once and disconnect, add the row, then reconnect. For the local player I'll enter the town, mark the stage cleared, and enter again.

Order matters for the grouping. The other player starts first. It opens the prepare popup through TM_SquareUI.BattlefieldPrepareBegin, waits for the reward line, touches m_vStageCtrl, and waits for the ui_stage_battlefield scene. The local player then does the same and waits until a TM_PlayUI exists. The wait is generous at 30, because the client has to load the stage. I'll put this setup in a helper that returns the other player still connected, because the test needs it afterwards.

The test should check these outcomes. The play UI is the battlefield stage. The account has 29 adventure points left. The in-game panel shows the Battlefield button. The gauge's red_buff shows "+10%". After the button is touched, the left list is titled "Red team" with "1/4", because the second player counts only itself and gets an invite row. The right list is titled "Blue team" and names BfThree. Then, from the other client, the right list has to name BfTwo. That last check proves both sides see each other, not just that the local UI is filled in.

The list row is where the test setup is weak. The prefab for ui_item_field_playerlist fills m_vItemLables, m_vCharacterICONs, m_vStateIcon and m_vFriendType directly on the row's root. It creates m_vItemBasic (joined, invite, friends_back) alongside them. The controller probably decides what a row shows by switching those three basics on and off. If the labels live on the root, hiding "joined" leaves the name visible. The invite and back sprites also stay active on every row. So I'll create the basics first and put everything that belongs to a player under "joined": labels, class icons, state icons, the friend-invite button, m_vHPGauge and m_vKickButton. For the hierarchy to be right, "joined" has to hold the player's parts, since the real row probably works that way.

Invite and friends_back will get their sprite from their own name and start inactive, so only what the controller turns on shows up. A side effect is that friends_back's sprite becomes "btn_friends_back" instead of "btn_back". The back button still needs checking for anything that depends on the old sprite name.

The test's paths depend on this hierarchy. The name is reached as …/ui_item_field_playerlist(Clone)/joined/name, and the invite row as …/invite with the btn_invite sprite. If the reparenting is wrong, the test should fail on those exact paths. The server side also has to follow: putting the second starter into the other team of an existing group, and sending each client its team view. That probably means touching files beyond the prefab, which still need a look.